The day-view token method in the patient portal's new-appointment page is hard to read and maintain. Its local names are misleading or meaningless: a table of doctor leave is called something about "shoppings", a leave flag is called `spShow1`, and the blocked-token counter and its filter have unclear names. The table-opening markup is repeated instead of reused, and redundant string conversions clutter the code. The exception path builds its own logger object. I'd like this method cleaned up so its intent is obvious, with the HTML it returns and its logging behaviour exactly as they are today.

AppToken_DayView_New loads the doctor's leave for the day, hospital holidays, slot blocking and existing appointments, then builds an HTML table per session. For each session it checks the leave table for a row matching the doctor and CS_CODE. If it finds one, it sets a flag and records DOC_REMARKS, and it then prints "Doctor on Leave" instead of token details. Otherwise it filters the blocking table by AB_DoctorCode and AB_SessionCode. It adds up APN_TOTOKEN − APN_FROMTOKEN + 1 for each blocking row and subtracts that sum from the session's Total before working out internet tokens and the advance step.

The names hide most of this. dtSchoppings holds the result of GetDoctorsLeaveFortheDay, so I'll call it dtDoctorLeave. spShow1 really means "this session falls on doctor leave", so IsDoctorLeave fits and matches the existing IsHoliday. setMinusTokenCnt is the count of blocked tokens, so it becomes blockedTokens. tokenRange is not a range at all. It is a DataTable.Select filter expression, so blockFilter is a better name. objAppblockblll gets normal casing as objAppBlockBLL. Every use must be renamed together: the declaration, the leave lookup, the flag's set and reset, and the subtraction from totalTokens.

Some calls are pure noise. The Select on the leave table and the CSC_DESC row output both wrap an already-concatenated string in Convert.ToString. Dropping that changes nothing. The "no session" and "no consultation" branches each repeat the table-opening literal, which is character for character the same as the existing tablestyle local, so they can use it. I'll keep the concatenation pattern for blockFilter as it is. Rewriting it into one interpolated expression would be tidy, but this pass is about naming, and the filter text has to stay identical.

In the catch block, a new GenFunction is created only to call AddToLogFile. I'd rather call a shared genFunctions instance with the same arguments: method name, message, raw URL, the exception, and two empty strings. This method is static, so genFunctions has to be a static member reachable from here. I still need to check that it exists in the class with that name and type. If it doesn't, I'll have to declare it, or this step waits. Per-call construction clearly works today, so if a shared instance could behave differently, for example by holding state, that's worth checking before the switch.

There are edge cases to keep intact. IsDoctorLeave must still be reset to false after the leave row is written, or the next session in the loop would also show as on leave. blockedTokens must still be zeroed per session before its foreach. The leave check still runs only when dtDoctorLeave has rows, and the Rows.Count guard stays as it is. The catch still puts ex.ToString() into dayViewHtml, so callers get the same text on failure.

A test should pin the generated HTML, byte for byte, for a handful of fixtures. These are: a session on doctor leave followed by one that isn't; a session with two blocking rows, so the total drops by the summed ranges; a session with a CSC_DESC; and the no-session and no-consultation branches, which must still open with the same table tag. Any difference in output would mean the refactor changed behaviour. If I can force an exception, it's also worth confirming the log entry is still written through the shared logger.